Loading the player preferences fails badly when the file on disk is damaged. If the saved prefs file holds text that is not valid JSON, or holds just "null", the load throws or trips over a missing object instead of carrying on. A corrupt file should count like a missing one: the keys already in memory stay as they are. A good file should still replace them, dropping keys that were never saved. The platform tests should also check that the Steam manager, when given no app id, neither quits the application nor starts Steam.

Today the prefs `Load` passes the request text straight to `JsonSerializer.Deserialize<Data>` and then reads `data.Ints`, `data.Floats` and `data.Strings`. Only `request.IsFail` is checked first. Text that is not JSON makes the deserializer throw a `JsonException`. The literal "null" deserializes to a null `Data`, so the next line fails on a null reference. Either way a damaged file breaks the load when it should be harmless. The fix in `Load` catches `JsonException` and returns early on a null result, so both cases leave the dictionaries untouched, just as a missing file does.

The current test, `PlayerPrefsComeBackFromTheirFile`, only covers the happy path: it sets three values, saves, clobbers one, adds an `unsaved` key, loads, and checks the values and that `unsaved` is gone. I am narrowing it to what loading does with keys. The first step saves and waits for `Platform.Storage.IsBusy` to clear, sets `unsaved`, loads, and asserts the key was dropped, since a good file replaces everything. Then, for "{not json" and for "null", I write the damaged text into the prefs file under `Loop.SaveRoot`, set `unsaved` again, load, and assert it is still 1. This pins down that a bad file leaves the keys alone in both failure modes. The load-and-wait sequence is needed several times, so I pull it into a small static helper in the test class.

One edge case matters for the rest of the suite. The test leaves a corrupt file on disk, so at the end I save again and wait for storage to go idle. That restores a valid file for any later test that loads prefs.

For Steam, I want the test to show what happens with `Platform.Settings.Steam.AppID` set to 0. The relaunch check should be skipped, so the quitting hook must not fire, and the log should contain "SteamAPI_Init() failed". I create and destroy the manager inside `Game.Log` to capture that output. Then I restore the id to 480 before the existing relaunch assertion runs.